The download item class is hard to follow because several names and comments mislead. The doc comments on m_iParentActions and m_iActions describe each other's field. Locals have vague or wrong names: a category prefix is called "monikers", an installed-check flag is "b", a separator position in placeholder parsing is "ini", and an index from LastIndexOf is "iFirstBracket". Please make the comments and local names say what the code actually does, so reviewers stop misreading it. Behaviour must stay exactly the same. The same kind of naming cleanup is going on in the main window code alongside this.

This is a readability pass with no intended behaviour change. The first thing I notice is that the summaries on the two action fields are swapped. The comment above m_iParentActions says "Action to process with this item". The comment above m_iActions says "the parents actions for this item (select one of the global actions)". Reading the field names, each comment plainly belongs to the other field. I only move the comment text between them and leave the fields and their declarations alone.

Next come the locals. Where the internal id is split, the substring before the separator is compared against "30" to flag a language package. Calling that substring "monikers" says nothing about its purpose, and sCategory fits how it is used. In the installed check, the bool passed by ref to Tools.Instance.CheckInstalledProducts and then returned gets renamed to bInstalled. The fallback path using InstalledProducts.Any stays as it is.

The placeholder parsing has three nearly identical blocks. Each finds ':' and falls back to '~', then if the index is greater than zero it parses start and length from the comma list and truncates the element name. In all three, the index variable "ini" becomes iSeparator. I could pull the three blocks into one helper, and the duplication suggests it. But that would be a structural change in a pass meant only for names. It would also make it harder to check that nothing moved. So I rename in place and keep every comparison as it is: "< 0" for the fallback, "> 0" for the guard, and "+ 1" for the suffix. A separator at position 0 is still ignored, exactly as today.

In the unique-target-file loop, the variable is named iFirstBracket, but it is assigned from sFileName.LastIndexOf("("). The name actively misleads anyone reasoning about names like "a(1)(2)", so iLastBracket is correct. The "> 0" check and the rebuilt format "{0}({1})" with ++iCount stay unchanged.

Every renamed identifier is a local, and the moved comments sit on private fields, so nothing outside this file depends on them. I still need to look over the class for any other use of the old local names within the same method scopes, since a missed one would fail to compile. The companion cleanup in the main window renames m_installedLangueges, the constructor parameters, locals in IsLanguageToInstall and internalSetCurrentStepFromThread, and a parameter of UpdateActionProgress. I rename the constructor parameters there together with their uses in the constructor body. Those are separate files and do not affect this one.

For verification, a successful build is the main check. Existing behaviour tests should pass unchanged. If I add tests, they should pin down the current semantics so a later refactor of the duplicated parsing is safe. A placeholder with ":start,length" and one with "~start" should both yield the same substring as today. A separator at index 0 should leave the element untouched. An internal id with prefix "30" should still mark a language package. A target file name that already ends in "(n)" should have its last bracket group replaced with an incrementing counter.